When a player has no lives left and presses play on the boost screen, nothing useful happens: the menu carries on as if a game could start, and the player gets no way to refill lives from that point. The second play press should open the lives shop instead. Once the player gets a life back, play should work normally again. Separately, each leaderboard refresh loads a new picture for every friend entry but never frees the previous one. Textures therefore pile up in memory the longer the menu stays open. Only the current pictures should be kept.

StartGame handles the play button in two stages. The first press swaps the menu for the boost screen, resets playBtnPressed to false and sets firstPlayBtnPressed. The later branch, guarded by !playBtnPressed, sets playBtnPressed, uses the boosts and loads the game. Nothing between those two stages checks lives, so a player with zero lives goes down the launch path. The fix belongs at the second stage. When lives is zero or below, the press should open the lives shop and do nothing else.

I'll add a branch for lives <= 0 between the first-press branch and the launch branch, and have it call ShowLivesShop. I should confirm that ShowLivesShop opens the shop the same way the lives button does, including the fade-in animation on livesShop. This branch must not set playBtnPressed, because that flag blocks any later launch while a load is pending. If it were set here, the press after the player regains a life would be swallowed. Placing the check after the first-press branch keeps the boost screen reachable as before. Placing it before the launch branch means no boosts are spent on a game that cannot start. I'll also update the summary comment on StartGame so it describes the shop outcome.

The leaderboard code has a leak. For each of the ten friend entries it creates a new Texture2D(80, 80), fills it with LoadImage and assigns it to pictureCube.renderer.material.mainTexture. A texture created at runtime is not freed when nothing points to it any more, so every refresh strands ten textures. My plan is to Destroy the current mainTexture just before assigning the new one. The code suggests another option: call LoadImage on the texture that is already there. I'd rather not. On the first load that texture is probably the placeholder from the material, possibly shared with other entries, and writing into it could change the picture elsewhere. Destroying the old texture and assigning a fresh one keeps the present pattern and only frees what is being replaced. Folding the ten nearly identical blocks into a loop is tempting, but that is a separate cleanup and I'll keep the change narrow.

Two edge cases need a look. On the first assignment the old mainTexture may be an asset rather than a runtime texture. I need to check how Destroy behaves on it, and whether the placeholder should be excluded, so the first load doesn't log an error. The old texture may also be null; that should be harmless, but I want to be sure. Each Destroy call sits inside the existing try block. If the destroy throws, the catch runs, that entry keeps its previous picture, and the remaining entries still load.

Other parts of this work touch other files. HSController now treats a reply that isn't the server's numbers as a failed request. GameControllerScript ignores taps while paused. Neither needs anything from this file beyond what is already there.

A menu test should start with zero lives and the tutorial already seen. It should press play twice and assert that the lives shop animation played. Then it should leave the shop, grant a life through IncentivizedLives(1), press play once more, wait a little over a second, and assert that gameScene loads. That sequence shows the shop press did not leave playBtnPressed stuck. For the textures, a useful check is that loading the leaderboard repeatedly leaves the count of live textures flat and logs no destroy error on the first load.